The DaldeRex control's interop assembly can't be used the usual way from C#. There's no coclass interface, so code can't write "new DaldeRexCtrl()" and get an object that exposes both the control's methods and its events. There's also no managed events interface, so a caller can't subscribe with += to Draw, MouseMove, or the left and right button up/down events on the COM object. The ActiveX wrapper and its tests need to hook these events. Each handler should be attached and detached on its own, with the control's arguments passed through unchanged.

The file currently declares the dispatch interface _DDaldeRexCtrl and the outgoing, dispatch-only _DDaldeRexCtrlEvents, whose DispIds 1 through 6 cover Draw, MouseMove, LButtonDown, LButtonUp, RButtonDown and RButtonUp. Nothing ties those to the class DaldeRexCtrlClass as a single coclass. Nothing gives managed code event syntax either. A caller would have to implement the sink itself and drive IConnectionPointContainer and IConnectionPoint by hand.

I'll follow the shape tlbimp produces instead of writing a custom sink wrapper. The first piece is a managed interface, _DDaldeRexCtrlEvents_Event, that declares the six events with the existing _DDaldeRexCtrlEvents_*EventHandler delegates. It is marked ComVisible(false) and carries ComEventInterface naming _DDaldeRexCtrlEvents as the source and _DDaldeRexCtrlEvents_EventProvider as the provider. The runtime then creates that provider for the COM object and sends every add and remove through it. The second piece is a ComImport interface, DaldeRexCtrl, with Guid 424803F4-515D-4659-B34E-98828091503D and CoClass(typeof(DaldeRexCtrlClass)). It inherits both _DDaldeRexCtrl and the events interface, so "new DaldeRexCtrl()" gives callers one typed object. I need to check that this GUID matches the library's default interface, because it is what the runtime queries for when it casts a DaldeRexCtrlClass object to DaldeRexCtrl.

The provider and its sink helper have to exist in the same namespace for this to work. There is a partial provider whose Finalize unadvises each remaining sink and releases the connection point, and it probably needs a look alongside this change. Tests should build the provider the way the runtime does, by reading the attribute and activating it over a fake container. They should pin down that FindConnectionPoint is asked for 615951AD-8EF9-4189-84B7-34097500AA39, and that every event arrives with its own arguments, including Draw's double scale. They should also confirm that removing one handler unadvises only that handler's cookie while the others keep firing.